The cache interface in namespace A refers to an unclear type named VRE for the list definition. D returns it, and N, U and X take it. The other members already use Pelvedor types such as CMSList<I>, CMSListContent and AMForeignKey. The untyped list members should use the real Pelvedor list type, so that callers can pass the same list object they use everywhere else and the interface lines up with its sibling interfaces.

Right now the interface declares D(Guid) as returning VRE, and its non-generic overloads N, U and X all take a VRE. The generic overloads take CMSList<I> constrained to Pelvedor.DataModel.AMObject, and the summary comment calls VRE the list definition. VRE is an odd, unclear name. The sibling interfaces I'm updating at the same time have the same pattern: JBV, XND, NZG, BHS, LGW and LJL are all being replaced by Pelvedor.CMSList. So I'll replace VRE with a fully qualified Pelvedor.CMSList. Qualifying it fully matches the sibling interfaces, since the non-generic name cannot clash with the generic CMSList<I> anyway, and it avoids pulling a new using into namespace A.

I'm not adding an adapter or an alias, because that would keep the indirection alive. Implementers and callers of D, N, U and X will need their signatures changed to match, and that work probably sits in other files I still need to look over. The doc comment that mentions "VRE" should probably be reworded too. A compile check is the main test: every implementation must build, and a cache round trip through D and X with a real CMSList should behave the same as before.